The rules tests cover formatting, playback and update policy, but nothing pins down how the programme guide is read and laid out. Overlapping or duplicated programmes in a provider's feed could produce wrong guide cells, and XMLTV times with a zone offset, mixed-language titles or broken entries could be read wrongly without anyone noticing. I want both behaviours held in place by tests. A guide that shows wrong times or duplicate slots is among the first things viewers notice.

The EPG code has two pure pieces that need no window or network. `Guide.Cells` turns a channel's programmes into grid cells. `EpgRepository.Parse` reads an XMLTV stream into `EpgProgram` records. Both can be tested directly from the rules tests, which only needs a `PelnoFen.Core.Epg` using. A database or stub-server test would add setup without reaching these rules any more clearly.

For the guide I feed programmes out of order, so the test proves sorting by start. "b" runs past the start of "c" and must be clipped to end at 200. "a" overlaps "b" and ends at 100. A second programme shares "b"'s start of 100 and is longer. It must be dropped, and the first one seen kept. "c" is last and keeps its own end of 300. Checking title and end pairs in order covers clipping, the tie rule and the untouched last cell at once.

For XMLTV the edge cases are the ones real feeds produce. The channel id is mixed case and should come back as the lower-cased key "one.hr". There are two titles, and the first ("Vijesti") must win over a later one. The description must be read. A start of 12:00 at +0100 has to land at 11:00 UTC in epoch milliseconds, and the programme should last one hour. A programme whose stop is "bad" must be skipped, not fail the whole parse, so `Assert.Single` also shows that the broken entry is gone. A start with no offset is not pinned here, because that entry drops out anyway. That case may deserve its own test later.